The tutorial scene no longer builds. `CoroutineController.RunAnimations` has had its optional boolean parameter renamed, and the call that shows the prize machine popup still uses the old named argument `shouldClearAnimationQueue`. That call needs to match the current signature so the tutorial's first-car popup still appears and behaves as before.

In `TutorialScene`, the first-car prize machine popup is instantiated under `_classicModeUI`'s parent and activated. It then runs its "appear" animation through `RunAnimations("appear", shouldClearAnimationQueue: false)`. That parameter is now called `bypassQueue`, so the named argument no longer resolves. Other callers are being fixed the same way across the codebase: `setLowfuel(value:)`, `SetImmunity(value:)`, `LoadCar(... ai:)` and `EndRound(gameOver:)`. I keep passing `false` and only change the name to `bypassQueue`. I could drop the name and pass a bare `false`, but keeping it makes the meaning of that `false` obvious to anyone reading the call.

I still need to confirm two things. First, that `bypassQueue: false` means the same as the old `shouldClearAnimationQueue: false`, so the appear animation queues exactly as it did before. Second, that no other `RunAnimations` caller still uses the old name. To test, I'd run the tutorial and check that the popup appears with its animation and that the start button under the popup root still begins the match.